The notice list's total count is wrong. GetInfoList reports the number of every row in the information table, not just the rows for the requested user and notice type. Paging and "total" displays therefore overstate how many notices a user actually has. The count should match what the list can actually return.

Right now GetInfoList runs an unfiltered COUNT([XH]) over ZX_ZXXX and hands that back through itemCount. The paged query that follows filters by the user and type. So whenever other users or other notice types have rows, itemCount is larger than anything the caller can page through. The existing comment even admits this. The cause is simply the missing WHERE clause. The fix is to count with the same conditions the list query uses, ZXLX for the type and USERID for the user, passed as parameters on the same command via AddInParameter rather than concatenated into the SQL. I should check that the parameter types match the column types the paged query uses for these two columns. Caching or computing the count elsewhere isn't worth it; one scalar query is fine.

The currentPage normalisation below the count is unaffected. A test should publish a notice, sync for one user, and assert that the returned list length equals itemCount when the page size is large enough to hold everything.